The reward handler in GameManager is still named after a Unity ads display class, but it subscribes to AdsManager.rewardedCompleted. The misleading name makes the event wiring harder to follow. It should be named for the AdsManager event it handles, with behaviour unchanged.

GameManager subscribes to AdsManager.rewardedCompleted in OnEnable and unsubscribes in OnDisable. The handler is called UnityAdsDisplay_rewardedCompleted. Going by its comments, it adds 50 seconds to time, so -0.3 becomes 49.7, and it brings the timer checks back and sets the audio to follow the SOUND setting again. The "UnityAdsDisplay_" prefix does not match the event's owner, so a reader looking for the AdsManager handler has a hard time finding it. The usual Owner_event naming gives AdsManager_rewardedCompleted.

Only the name changes, and the body stays as it is. The += in OnEnable and the -= in OnDisable must both use the new name. If only one were updated, the build would fail. If the wrong method were referenced, the unsubscribe could silently miss, leaving a stale subscription after the object is disabled. The method is private, so other files probably don't refer to it, though a quick search is worth doing. A test only needs to check that raising rewardedCompleted still adds 50 to time while enabled, and does nothing after OnDisable.